Several controls and handlers on the main game form carry meaningless or misleading designer names. Examples are lbdiffi, button1, onToolStripMenuItem1 and yesToolStripMenuItem, and btn100_Click deposits 500. Each should be renamed to say what it does, so the code can be read and tested by name.

The bank handler btn100_Click adds 500 to Bank.InnOut, and a comment apologises for this instead of fixing the name. The difficulty label is called lbdiffi, although it shows "Difficulty: Easy" or "Difficulty: Medium". The menu items have generic designer names like yesToolStripMenuItem1, noToolStripMenuItem, onToolStripMenuItem1 and offToolStripMenuItem. The hospital button is button1. You can't tell which "yes" or "on" an item belongs to without opening the designer. Renaming the fields and handlers to btn500_Click, lbDifficulty, btnHospital, and menu names prefixed by their parent menu fixes this, and the stale comment can go.

The renames have to be consistent across the designer field declarations, the event-handler wiring and the tests, which look controls up by string name through Ui.Get and Ui.Click. Strings there won't break the build, so I must update them by hand. Tests should click "btn500" and check that InnOut shows 5500 after btn5000. They should also read "lbDifficulty" as "Difficulty: Medium", and toggle "musicOnToolStripMenuItem" between Off and On.